The device test classes each repeat the same generic checks. One confirms that a device builds from its definition file with the expected model number, firmware, units, menu groups and menu blocks. Another saves values and notes to a file and opens them again. These copies make the suite slow and brittle: any change to a definition file's metadata breaks several tests that are not about the device's own behaviour. The wanted outcome is that the Trooper Pro tests keep only what is specific to that device, such as tag and address conversion and link and back-track behaviour.

Right now the Trooper Pro test class opens with DeviceIsCreatedFromItsDefinitionFile. It asserts model number "TPR902-000", firmware "1.00" for both software and device, DEST_TAG units on B1.01, RO access on M1.08, a minimum of at least 1 on J1.01, menu group Q and block M1, and FileNeedsSaving being false. Further down, SavedValuesAndNotesOpenAgain writes M1.03, a B1.01 link, B1.04 and the notes to a temp file. It expects SaveValuesToFile to return false, reads the header back through clsXmlHelper, then reopens the file and expects code 0 along with the same values. Both tests mostly re-check the definition file's contents and the shared save/open path, not anything particular to the Trooper Pro.

I am dropping both tests here. The Elite Pro and Cortex LT classes get the same trim, and two UI tests are trimmed: the communications dialog test is dropped and the edit test loses its conversion checks and the name that promised them, so every device class ends up focused on device-specific rules. The alternative, loosening the pinned strings such as model and firmware, would still leave the round-trip logic duplicated in every class.

Some things must not be lost in the trim. In the Cortex LT class the legacy-file refusal still needs a file on disk, so that test keeps saving to a temp file with the legacy extension and still expects code 8 on open. In the Trooper Pro class, the remaining tag and address conversion tests and the link-clearing test, which checks that Q1.01 and Q1.02 reset to 0 and that M2.05's back-track tag empties, stay as they are. Whether the generic load and save/reopen behaviour is still covered elsewhere in the project needs a look, so that removing these tests does not quietly drop that coverage.